Some local variable names in the modeling core go against the usual C# camelCase style. Examples are an all-caps `PATHVariable` and a vague `extraDir`. These names make the code harder to read and stand out in review. They should become clear, conventionally cased names, and behaviour must not change.

Right now, before `ModelingAPI.InitializeModeling` runs, the initialisation reads the process PATH into a local called `PATHVariable`. It then puts the SpaceClaim install directory in front of that value and writes the result back. Per the comment, this adds the directory again on every successful initialisation. The name breaks camelCase for locals for no reason. I'll rename it to `pathVariable`. The read, the order of concatenation and the `Path.PathSeparator` join all stay exactly as they are. I'm not touching the prepend-once-per-init behaviour here, because this is only a naming cleanup.

In the other file, `extraDir` holds the temp directory where the copied .scdoc zip is extracted. The name suggests "extra" rather than "extraction", so it becomes `extractionDir`. Every use has to change together: the copied file name, the extract target, the SpecialResults path and both cleanup `Directory.Delete` calls. If any use is missed, the build fails, so the compiler is the main check. No new tests are needed. The existing tests should still pass unchanged.